Registrations made through the QuavoRo Container and those made on Container.DefaultContainer end up in separate Unity containers, so services and singletons do not match across them. Everything should share one container, built against the newer Unity package.

Today this half of Container builds its own UnityContainer in a static constructor, alongside the DefaultContainer half that platform start-up code registers on. Anything Initialize registers, such as the CartService instance, is therefore invisible to code that resolves from DefaultContainer, and the reverse is also true. I'll make the class partial and have the private instance property return DefaultContainer, so Instance and Initialize both work on the one shared container. The other half already has a static constructor, so this one has to go. The static field _initialized still starts out false. The Resolve and Resolve-with-overrides helpers would clash with members in the merged class, so I'll drop them here. The other half probably supplies them, but that needs checking.

The imports move from Microsoft.Practices.Unity to Unity and Unity.Injection. Any InjectionConstructor or ResolverOverride usage in Initialize should be checked against the new namespaces. Initialize's RegisterInstance of CartService may also now overlap with a singleton registration made elsewhere, so that needs a look too. A test should check that Container.Instance is the same object as Container.DefaultContainer. It should also check that a type registered through one is resolved as the same instance through the other.